The game action classes carry small bits of noise: redundant casts in AddPlayersAction's serialization, temporaries that are assigned and immediately returned or stored, unused locals, and a doubled transform access. Tidy these so the code reads cleanly without changing any wire format or behaviour.

In AddPlayersAction's write path the count is written as (int)0 and (int)players.Length. Both are already int, so the casts do nothing, and the same Write overload is picked without them. The four-byte count format that Read depends on stays as it is. GetPlayer stores the Array.Find result in a local and then returns it. Returning the conditional expression directly keeps the null-when-no-players and null-when-missing behaviour and drops a line. I keep the explicit null check rather than switching to something like a null-conditional, because Array.Find throws on a null array.

I'm applying the same cleanup nearby. In RemovePlayersAction, ReadInt32 can go straight into players[n]. JumpAction's elapsedJumpTime and BallStateAction's rigid are never read, so both go, once I confirm nothing later in those methods uses them. transform.transform.rotation becomes transform.rotation. A round-trip test should check that null, empty, and populated player arrays write the same bytes as before, and that GetPlayer still returns null for an unknown id or when players is null.